The shop tutorial steps that wait for the player to pick a particular shop tab, the toolbox tab in one step and the survivor tab in another, recognise that tab by a bare index (5 and 4) written into the handler. If the tab order in the shop ever changes, these steps quietly stop working. The handler that reacts to tab changes is also misspelled, which makes the code harder to search and read. I want both steps to identify their target tab by name, with clearer handler naming, and with the tutorial's behaviour left exactly as it is now.

Right now both tutorial steps subscribe a handler called OnGroupdChange to the OnChange event of ShopViewToggleGroup's ToggleGroup. The toolbox step subscribes it only after the first click. The survivor step subscribes it once the upgrade button is clicked. Each handler compares the group's SelectedIndex against a literal: 5 for the toolbox and 4 for the survivor tab. Each also checks a one-shot flag so the work runs only once. The comments are the only record of what those numbers mean, so the coupling to tab order is invisible to anyone who changes the shop.

I'll compare against the shop's tab enumeration, casting ShopTabDefine.ToolBox and ShopTabDefine.SurvivorUpgrade to int. I prefer that to a local named constant in each step, because the shop tab order should have a single source of truth that both steps share. Before relying on it, I need to confirm that the enum's underlying values really are 5 and 4 and that they match the toggle button order in the group. Otherwise the cast would change which tab finishes each step. While I'm at it, I'll rename the handler to OnGroupChange and its parameter from obj to toggleGroup.

The subscribe and unsubscribe sites must all change together. In the toolbox step that is the subscription, the removal in OnInGamePopupClose, and the self-removal inside the handler. The survivor step has the same three sites, plus a comment that mentions the handler by name. Because a -= on a misspelled name would fail to compile, I can't leave one behind by accident. A test should check that selecting the toolbox tab destroys the blink effect once and sets FirstTimeGetToolBox. It should check that selecting the survivor tab moves the item blink effect and starts listening for BuyAnItemSuccess. It should also check that selecting any other tab does nothing.